When the DZS30910 key lock setting is active, any line whose 12-character item code has a zero at the start of its nine-digit suffix (for example PLT012000800) breaks the search with an exception. Such codes should load, with thickness, width and length taken from those digits.

Today the row handling checks that ITEM_CD is 12 characters and that its last nine characters parse with int.TryParse into ix. It then builds iNum from ix.ToString() and slices it into the dimension values. Parsing to an int drops leading zeros, so a suffix like "012000800" becomes the eight-character "12000800". Substring(5, 4) then runs past the end, throws, and the exception is passed on to the caller. The digits were right all along. Turning the suffix into a number and back is what loses the leading zero.

I will take iNum straight from the trimmed item code with Substring(3, 9). That gives exactly nine characters every time, so the slice offsets stay in range. Padding ix with a nine-digit format would also work, but reading the text is simpler and matches what the offsets expect. I keep int.TryParse as the check that the suffix is numeric. One case still needs a look: TryParse's default style probably accepts a leading sign or surrounding spaces, and those characters would now pass through into the slices. The test should load PLT012000800 under DZS30910 and expect thickness 0, width 1200 and length 800.